The task-list control carries a lot of leftover state: a resource manager field, public task-ID and block-list properties, an OK flag, and several swap-tag scratch lists. Nothing appears to depend on them, and sibling controls carry the same clutter. The dead members should go so the class states only what it really uses, with no change in behaviour.

Besides strTag and strEnableControl, this part of the class declares _tasksListResource, the public properties PowerOnTaskIDList, GlobalTaskIDList, OK, BlockNameList and BlockDescList, and six ArrayLists for swap-tag defaults and temp tags. The only one with a stated contract is BlockNameList, whose comment says BlockDescList must be at least as long because the two are read by one index. That contract disappears along with the pair. Sibling controls (the power-on list, key-event and copy-block controls) carry near-copies of these members, and I am removing those in step. That suggests the duplication comes from copying, not from any real sharing.

The risk is a reference I haven't found. The class is partial and the control is public, so I still need to search every partial file, form and designer file for each removed name, including property setters called from outside. If a reader turns up, I keep that member. The swap-tag region header and its update method stay where they are, and strEnableControl keeps its documented setup. The check is that the solution builds cleanly and that swap-tag editing and AddTask behave as before.